When the undo stack's files are read back from disk, the binary reader accepts and builds any type named in the file, whatever it is. These files only ever hold a list of undo items, simple values and undo commands. Reading should be limited to those kinds of types, and a file naming anything else should fail with a clear error instead of producing an object. That keeps an altered or unrelated file from being turned into arbitrary objects.

Today BinaryDeserializeObjectFromFile creates a BinaryFormatter, sets AssemblyFormat to Simple and calls Deserialize on the stream. No binder is set, so the formatter resolves and builds whatever type names the stream holds. I want to give the formatter a SerializationBinder that resolves each requested name with Type.GetType on the type and assembly name and returns the type only if it is allowed. Otherwise it throws a SerializationException with the message "Unexpected type in the binary file: " followed by the type name. A name that does not resolve, where GetType gives null, takes the same path.

The allowed set is primitives, a short fixed list (ArrayList, string, decimal, DateTime, TimeSpan, Guid), and undo commands. An undo command is any type whose base chain contains Jalvono.MAX.Crossfire.Data.BriterelCmd. I compare the base type's FullName as a string instead of using typeof or IsSubclassOf, because this Common assembly probably cannot reference the Crossfire one. Listing every command type by hand would also break each time a new command is added. The binder stays a private sealed nested class because nothing else needs it.

The part I still need to check is what the commands' serialized fields hold. Enums are not primitive, and arrays, generic collections or helper classes inside a command would all be rejected now. The command classes probably need a look, and the list may need to grow. Callers that read these files should handle SerializationException. A test should round-trip an ArrayList of a BriterelCmd-derived command with primitive and string fields. It should also check that a stream containing some other serializable type throws SerializationException.